Two rules are missing from melee combat in GameControl. When a Zombie or Mummy attacks, it gets no extra dice for the other undead pressed around the same defender, although the mob rule says it should. When a wound lands, pieces with triggered behaviour never hear about it. Both rules should work so that fights play out as the rules describe.

When the attacker's combat dice are totalled, the code already adds modifiers for things like potion effects and writes each one to the game log. Nothing in that total accounts for other undead surrounding the defender. Whether a piece follows the mob rule belongs to the piece, so I am putting the counting on Zombie and Mummy as MobRuleAttackerExtraDice and having the combat code only ask. It adds the result to diceAttacker and logs it, but only when the count is above zero, so ordinary attacks do not fill the log with "+0" lines. The call sits beside the potion check, after the other modifiers and before the dice are rolled. The type checks are `is` tests followed by explicit casts. A shared interface could come later if more mob types appear. A test should place three zombies around one hero, have one attack, and expect two extra dice and one log line.

After the wound effect is logged, I also call TriggerHurtAction on every TriggerAction component on the defender. This happens only for Wounded or Crippled. Nothing and other outcomes do not fire it, so a camouflaged Hero, who takes no wound, triggers nothing. I still need to check whether destroyed pieces need the trigger too.